The certificate tool's source has misspelled identifiers. The process output and error handlers name their sender parameter "seder", and the schema default field is spelled "DefalutSchema". Please fix these typos so the code reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

Two methods in this file start an external process with standard output and standard error redirected. Each attaches lambdas to OutputDataReceived and ErrorDataReceived that append a newline and then e.Data to a StringBuilder. Those lambdas name their first parameter "seder", which is a misspelling of "sender". The parameter is never used in the bodies, so renaming it to "sender" is purely cosmetic. It cannot clash with anything, because the lambda bodies only touch e, Environment.NewLine, standardOutput and errorOutput. I could use a discard instead, but "sender" matches the usual event-handler convention and keeps the change minimal.

The same cleanup covers the config provider's private "DefalutSchema" field, which becomes "DefaultSchema". Its uses are the fallback assignment and the case-insensitive https comparison for both the policy and report services. Its value stays "https". A quick search for any leftover "seder" or "Defalut" spellings is worthwhile. No new test is needed beyond making sure the project still builds and existing behaviour is unchanged.